ByteArray decodes unsigned shorts, signed ints, floats and fixed-length UTF-8 fields with its own hand-written code, separate from the ByteUtil readers it is meant to match. Its ReadUTFByte comment even says it behaves "as ByteUtil.ReadUTFByte does." Two copies can quietly drift apart, and then the same bytes decode differently depending on which path reads them. ByteArray reads should give exactly the values ByteUtil gives and advance the position the same way, with one source of truth.

Right now ReadUnsignedShort and ReadSignedInt build little-endian values by shifting bytes from _buffer and then add USHORT_LEN or INT_LEN to _position. ReadFloat reads a signed int and reinterprets its bits with BitConverter.Int32BitsToSingle. ReadUTFByte trims trailing zero bytes, decodes the rest with Encoding.UTF8, and moves forward by the full length. All of this restates what ByteUtil already does for raw arrays. The doc comment admits it is a mirror, so any fix or change on one side leaves the other behind.

My plan is to keep each method's CheckAvailable call, so a short buffer fails the same way before anything moves, and then hand the actual decoding to the ByteUtil reader, passing _buffer and ref _position so ByteUtil advances the cursor. ReadFloat now checks ByteUtil.FLOAT_LEN itself and calls ByteUtil.ReadFloat, instead of riding on ReadSignedInt. That way the float path also matches ByteUtil's and no longer depends on the int reader. With Encoding gone from this file, the System.Text using can be dropped. I'm not sure whether System is still needed for other members, so I'll leave it. I also need to confirm that the ByteUtil signatures take the position by ref in the order I'm calling them, and that FLOAT_LEN equals 4.

Tests should check that each read returns the same value as ByteUtil on the same bytes. They should cover high-bit cases such as 0xFFFF and negative ints, and that _position advances by the full field width. For UTF fields they should check that trailing zero padding is stripped, that an all-zero field returns an empty string, and that a read past the end throws with the position unchanged.